Editing a consumption entry corrupts function-point workloads in two cases. If I change the hours and press Save twice in the same dialog, the second save adds the difference against the originally loaded hours again, so the point's ActualWorkload is over-counted. If I move an entry to another function point, the old point keeps the hours and the new point gets only the difference instead of the full hours. Both points' actual workload should always equal what is really booked against them. Separately, entries created in mode W do not record their creator or creation time, though they are new entries too.

In edit mode, SaveFunctionAcutualWorkload computes the point's new ActualWorkload as its current value plus the saved ConsumptionHours minus oldactualworkload. That last value is set only when the record is loaded and is never refreshed, so every further save in the same dialog subtracts the stale original hours. An entry loaded at 8 hours and saved at 11 adds 3 correctly, but saving again at 12 adds 4 on top instead of 1. The function point used is the one the entry now points to, so a changed function point is never considered: the previous point keeps all the hours and the new point receives only a delta it never had a base for.

I need to remember the function point as loaded, alongside the hours. I will add a field, oldfunctionpointid, filled in the same place oldactualworkload is filled. On an edit save, if functionpointid differs from it, I load the old point by its ID, subtract oldactualworkload from its ActualWorkload, save it, and then set oldactualworkload to 0. The existing delta formula then gives the new point the full hours, so I keep one formula for both cases. After updating the current point, I set oldactualworkload to the hours just saved and oldfunctionpointid to functionpointid, so the next save in the dialog measures its change from what is now stored. I could re-read the consumption row from the database before every save, but the in-memory baseline already exists and only needs to be kept current.

Edge cases: in modes other than M, oldfunctionpointid stays empty and is never read, because the move logic runs only in edit mode. A move followed by another edit must compare against the new point, which the refreshed fields handle. A move back to the original point works the same way. The old point is looked up with Rows[0], so this assumes it still exists; that probably deserves a look. The creator stamp currently fires only for mode "N". Mode "W" apparently also creates new entries, so it should stamp CreateID and CreateTime too.

A test should pin the whole sequence in one dialog. Edit an 8-hour entry to 11 and expect point 1 at before+3. Save again at 12 and expect before+4. Switch the point to 5 and save, and expect point 1 at before-8 and point 5 at its starting value plus 12. It should also expect three "修改成功!" messages and check that the grid shows 12 hours for the entry.